Cancelling an image run still carries out one more step than it should. If I press Cancel just as the log shows "Delete file:", "Delete folder:", "Copy file:" or "Copy folder:" for an entry, that entry is still deleted or copied, and the run only stops at the next one. Cancel should stop the run before the entry it arrived at is touched, so that what ends up on the target matches what the user expected.

In `Copy` and `DeleteOld`, each loop over `arrayListCopyFile`, `arrayListCopyFolder`, `arrayListDeleteFile` and `arrayListDeleteFolder` checks `bCanceled` at the top of the iteration and then calls `Add` to log the entry. `Add` is probably where pending UI events run, and so where a Cancel click is actually heard and `bCanceled` gets set. With that order, a Cancel that arrives while an entry's line is being logged comes too late for that entry. The delete or copy goes ahead, and the run only stops at the next entry's check.

The fix is to test `bCanceled` right after the entry's `Add`, before any file-system work, in all four loops. In the file loop of `Copy`, that test goes inside the `try`, after the log line, and a plain `return` there is fine. The existing check at the top of each method stays. The cancelled entry's line remains in the log even though that entry was never done, which seems acceptable since it marks where Cancel came.

The test should cancel on the first line of each of the four lists. For each one it should assert that the entry Cancel came at was not done, that earlier lists were done, and that nothing later (`Docs/NewSub`, `Music`) was created.